A computed value assigned to a numeric input field, such as two thirds, has more decimal digits than the rounding code accepts. Instead of being rounded for display, it comes back unchanged and flagged as unknown format. Such values should be rounded normally, so two thirds in a field with no decimals shows as 1.

Today the rounding routine splits the internal value into an integer part and a decimal part and parses both with int.TryParse. If either fails, it returns the raw ValeurInterne with eArrondiFormatInconnu. The integer part being limited to 32 bits is acceptable. The decimal digits are a different case. A value like 2.0/3 carries far more fractional digits than an int can hold, so the parse fails and the value is never rounded.

I am keeping the integer-part check as it is and reading only the decimal digits as a decimal. A decimal holds many more digits, enough for a double's expansion. I use NumberStyles.Integer with CultureInfo.CurrentCulture, so the digit string is still treated as a plain run of digits with no separators. The code further down that consumes nPartieDecimale probably needs a look, because it now receives a decimal instead of an int. The comment should say why the decimal digits get the wider type. A test should assign WDReel(2.0/3) to a zero-decimal field and expect the display to be the rounded "1", not the raw value.